The server-selection screen and the other dialogs added in this project each carry their own copy of the same window plumbing. That plumbing covers loading the layout, centring the window, show and close, drawing it in front, focus, and the click guard with its sound. The copies have to be kept in step by hand, and a new dialog starts by pasting about fifty lines. I want the shared behaviour held in one place so each screen keeps only its own drawing and button handling. What each screen does on the player's side should not change.

Right now ServerFirstChoiceGUI implements IGUI directly and does everything itself. Init builds a GuiData with GUIMainID.SERVERSTART_GUI and creates a centred GUIResource from the "ServerFirstChoiceGUI" layout. It copies the resource's origin and size into gdata, then reads the quick-login account to set isQuickAccount. Open sets isShow, and Close frees the resource and drops both fields. Draw opens a GUI.Window and always brings it to the front. GUIEvent records currentGUIStatusType, bails out without focus or input, and plays the "ui/sg_yx_dianji" click before dispatching on BINDING, MODIFY_QUICK_ACCOUNT or SERVER plus an index. UserLoginGUI, UserRegisterGUI and RewardActivityGUI carry almost the same text, differing only in id and layout name, apart from UserLoginGUI's Init also filling in the saved account.

I'll add an abstract base, GUIWindow, that implements IGUI. It takes the id, layout name, a centring flag and a bring-to-front flag in its constructor. A plain helper class the screens call into would still leave every screen implementing all the IGUI members. An abstract base lets the boilerplate members live once while ShowWindow becomes an abstract hook. Init and GUIEvent become virtual so a screen can add to or replace them. The click guard becomes a protected IsClickTaken that returns false when the click should be ignored. That keeps the existing early-return shape in each GUIEvent.

For this screen the constructor passes SERVERSTART_GUI, "ServerFirstChoiceGUI", centred and in front. That matches the old `new GUIResource(name, true, 0, 0)` call and the unconditional BringWindowToFront. The constructor's isFirst argument was unused before and stays unused, so callers need no change. Init has to call base.Init() before touching anything else. ShowWindow reads guiRes.rects and guiRes.images, so those fields must be protected in the base, not private. The flags exist because some future windows, such as a main screen or a timed tip, probably want the layout's own origin and no forced ordering. For those, the base uses the single-argument GUIResource constructor, which I should confirm exists.

One edge case: IsClickTaken sets currentGUIStatusType before the focus check, exactly as before, so the recorded status still updates on ignored clicks. SetFoucs keeps its unclear spelling because it is the interface member name. Close and Draw still null out and check gdata in the same way. The other three screens move over at the same time with their own ids and layouts. Further screens built on this pattern probably need the same treatment, and each should be checked for any difference from the shared body before it is converted.

To test, I would open the server screen and confirm it sits centred and in front, and that the title and server buttons draw as before. Clicking a server should connect to that server's ip and port, and binding and quick-account edits should open their dialogs with the click sound. Without focus, a click should do nothing and play no sound. The login, register and activation-code screens deserve the same check.